When a hazard comes out (the virtual comeOut), it should pick a random free cell and set off toward it. The free-cell check currently receives float coordinates, which the project's place check probably does not accept, so placement breaks. The check should work with the picked cell.

In comeOut I pick newPos.x from Random.Range(-6, fieldWidth*12 - 6) and newPos.z from Random.Range(-5, 5), both wrapped in Mathf.Round. That leaves whole numbers stored as floats in a Vector3. They go straight into fieldGUI.checkPlace. Other callers, such as the new hazard tests, pass integer coordinates to checkPlace. So the check probably expects ints, and handing it floats probably fails at compile time, or at runtime if the call is bound dynamically. Either way the destination and fakeMachine are never set up.

The simplest fix is to cast newPos.x and newPos.z to int at the call site. Changing checkPlace to take floats would change the method every other caller uses, so I leave it alone. Because the values are already rounded integers, truncating toward zero does not change anything, even for negative x or z. The destination Vector3 still uses the float values, which are the same numbers. A test should spawn a hazard through comeOut. It should assert that a destination marker appears under "hazards" at a cell that checkPlace reported free.